Self-healing is broken. A wounded survivor who starts healing herself has the HealSelf offer disappear once her own heal timer is running, so she cannot finish. The offer is still shown while a teammate is healing her. HealSelf should stay open during her own heal and be withheld only while someone else heals her. This needs an end-to-end test of a survivor freeing and then healing herself.

HealSelf's CheckCarrier requires the base check plus either an active first aid kit or carrier.timerHealSelf <= 0. That condition is backwards. Once her own heal is running, the ability stops offering itself, so she cannot go on healing. Meanwhile timerHealByOther is ignored, so she is offered HealSelf while a mate is healing her. The fix is to test timerHealByOther <= 0 in place of timerHealSelf. I am keeping the first-aid branch as it is. In the unit test I want to pin down that CheckCarrier is false with timerHealByOther at 1 and true with timerHealSelf at 0.3 after timerHealByOther drops back to 0. I also want to update the rule's summary to say the offer still holds while he heals himself.

For the end-to-end test, FreeAndHealHerself plays as Ольга and uses the admin level-up button to get her skills. She slots SelfTreatment and SelfHealing, gets hanged by an idle maniac, and presses FreeSelf and then HealSelf. Each screen should show her state moving Hanged → Wounded → Normal, with only the matching button present at each step. That test needs the bots-off command sequence, which lives in ManiacTests. Survivor tests already reference ManiacTests.botsOff, which reads oddly. I'll move botsOff into SurvivorMatch, beside Walk, Screens and abilityButton. Then ManiacTests and the other test file use SurvivorMatch.botsOff, and the duplicate in ManiacTests is removed. playManiac stays in ManiacTests.